The value that tells the info-card code a parent is a specification still goes by a cryptic, table-like name. The specification info-field lookups, both the full fetch and the single-field lazy fetch, still use that old name. They should use the readable name instead, so the code reads clearly and keeps building once the old name is gone. Their behaviour must not change: they should still tag the parent as a specification.

Both lookups in this class first find the specification info-card record for the given spec id, version and info-card node. They then set SpecificationInfoCard.ParentType and ParentObject before reading any field. Today ParentType is set to HasInfoCardsAndAttributesImplementations.PL_SP_SPECIFICATION. That member is being renamed to Specification, so these two assignments have to follow or the project stops compiling. The fix is simply to point both at the new member. The rest of each method stays as it is: the ParentObject lookup through GetSpecificationInfoCardParentObject, and the calls to GetInfoFields and GetInfoField.

I could keep the old member as an alias next to the new one and leave this file alone. But two names for one parent kind tend to drift apart, and the old name is what we are trying to drop. I still need to check that the renamed member keeps its underlying value. Anything that persists or compares the parent type probably depends on it. I also need to search the rest of the project for other uses of the old name, since more call sites probably need the same update.

A test should fetch info fields for a specification card through both Get and GetLazy. It should check that ParentType is the Specification member and that the parent object resolves to the same specification and version as before.